The hero-walking helper used by the tests lives inside the job tests, so rule tests have to reach into JobTests to move the heroes. JobTests also exposes Reach and Spawn as internal for no clear reason. Walking should be a shared test utility that any test class can call directly, and JobTests should keep its own helpers private.

At present, Walk is an internal static method on JobTests. It reads each hero's rounded position through Hero(cold) and presses the arrow keys for the cold hero and WASD for the warm hero, 15 frames a cell. It moves along x first, then y. RuleTests calls it as JobTests.Walk, which couples one test class to another. Reach and Spawn are internal too, which probably exists only so other classes could reach them. Walk depends on nothing but Hero and Run, both already in the static Play helper class. So I'm moving it there unchanged, as a public static, next to Hero, HP and Count.

The callers in RuleTests then call plain Walk. That works if those classes already bring in Play's members the same way they use Run, Obj and RunUntil, which still needs a check. I'm also narrowing Reach and Spawn to private, so nothing outside JobTests depends on them. The behaviour has one quirk that stays as it is. A zero delta still presses a key, LeftArrow or A for x and DownArrow or S for y, for zero frames. Only the call sites change, so the existing tutorial rule test is the check: it walks to (4,3)/(12,4) and then to (4,3)/(11,3), and it should still pass.